The test project works out the repository root from the test assembly's output directory in two places: once in the site fixture that launches the site, and again in the storefront tests that read the stub SMS log. One definition of the root should be shared by both, so they cannot drift apart.

Right now the SiteFixture constructor builds a local root by taking AppDomain.CurrentDomain.BaseDirectory and going up five levels. It uses that root only as the working directory for starting run.sh with --reset. StorefrontTests repeats the exact same expression as its own private static Root, which SmsCode uses to find stubs/StandIn/data/sms.log. If someone changes the relative depth or the output layout in one copy and forgets the other, the site would run from one directory while the tests read the log from another.

I am moving the value to a public static readonly Root on SiteFixture, because the fixture already owns the site process and its working directory. The constructor will use it, and StorefrontTests will refer to SiteFixture.Root in place of its own copy. Being a static field, it is computed even when Answers() returns early, and SmsCode relies on that. Nothing else should change. The existing storefront tests that read SMS codes still cover the path resolution.